The structural analysis test suite carries its own copy of the plumbing that launches the stub sustainability backend on a loopback port, waits for it to report healthy, and writes appsettings.json for the add-in. It also sets its own assembly-wide rule against parallel test runs. The same backend setup is probably needed by other BrasaVan test suites, so copies will drift apart. The suite should use the shared backend setup instead of defining its own, keep only the Revit session helpers, and stop printing leftover debug output during runs.

This file holds the Revit session helpers, including the chain that ends by running GenerateAnalyticalModelCommand. It also defines BackendFixture. That fixture walks up from AppContext.BaseDirectory until it finds stubs/Backend/Backend.csproj, then picks the newest Backend.dll from the Debug or Release net8.0 output. It gets a free port by briefly opening a TcpListener on port 0 and starts the backend with dotnet and --urls. It polls /health up to 150 times, 200 ms apart, then writes appsettings.json with the base URL and a test API key. On dispose it kills the process tree. The file also carries the assembly-level CollectionBehavior attribute that turns off test parallelization.

None of this is specific to structural analysis. The test file that uses these helpers is gaining a using for BrasaVan.AI.Tests, so the fixture probably lives there now as the shared version, and this copy should go. I am deleting it rather than keeping a thin wrapper around the shared one. A second class with the same name in this namespace would only create ambiguity. Once the class is gone, the System.Diagnostics, System.Net, System.Net.Sockets and Newtonsoft.Json usings have no users, so they go too.

The parallelization attribute needs care. The fixture rewrites a single appsettings.json beside the assemblies, and Revit tests share one session, so tests must not run concurrently. I am dropping the attribute here on the assumption that the shared setup supplies it. If the shared source is compiled into this assembly, a second copy would probably be a duplicate-attribute error. I still need to confirm it is actually in effect for this assembly, or tests could start racing.

In the dependent test file I am also removing the DBG Console.WriteLine loops over plates and members. I am switching the concrete density check from exact equality with 2500 to a 1e-6 tolerance, so it does not depend on how the value is computed. The existing end-to-end tests should still pass against the shared fixture, with the backend reachable and no LastError in the cache. That is the main thing to pin down.